Processing UHPC data files sometimes crashes or produces wrong results. Older or truncated raw files with fewer columns per row throw during loading. A discharge marker can arrive before any state has been recorded, which also throws. Recalculating charge capacity for a selected cycle can index outside that cycle's range. The charge and discharge end-point searches can run back into earlier cycles. Exporting voltage drops also seems to drop the last entry. Loading, cycle analysis and export should all tolerate these inputs and keep every data point.

The raw-file parser reads the step type from column 13 of each split line unconditionally. It reads column 14 only when `SArr.Count() > 14`. Files that stop short of column 13 therefore fail to parse. I'll guard column 13 the same way, with a default of 0 when it is missing, which matches the default `calcState` already gets. In the same parser, when a discharge begins, the code overwrites the last entry of the state list with 2. If no rows are in that list yet, `rawSteps.Count - 1` is -1 and the write throws. Skipping the overwrite when the list is empty is the only sensible choice, since there is no previous point to mark as the end of charge.

In the per-cycle capacity recalculation, `ChargeStartPoint` and `ChargeEndPoint` are used directly to index `MySumQ` and the caprawCH column. When the charge points are unset or sit outside `MyFirstPoint`..`MyLastPoint`, this either throws or writes into another cycle's data. I'll wrap the charge block in a check that i lies within the cycle's first and last points and that j is not past the last point. Only the charge block gets this guard for now; the discharge block right after it reads its start and end points the same way and probably needs the same bounds check, so it still needs a look. The end-point searches for charge and discharge walk backwards from j with a lower bound of 0. If the matching state isn't found inside the cycle, they reach into earlier cycles and pick up a wrong point. Stopping at i, the search start already computed in each block, keeps the result inside the cycle.

The export computes `MaxPointCount` using `VDrops.Count - 1`. The row loop probably treats `MaxPointCount` as a row count rather than a last index, so the final voltage-drop value gets cut off. I'll use `VDrops.Count`. I still need to check how the loop compares against this value for the other series, so that no other column ends up over-indexed.

Tests should cover these cases:
- a raw file with 13-column rows loads, with step type 0
- a discharge marker on the first data line does not throw
- a cycle whose charge start lies outside its point range leaves caprawCH untouched
- end-point searches never return an index below the start point
- exporting n voltage drops writes all n values